When a docked form's caption, which serves as its dock grabber, is clicked or double-clicked without moving the mouse, the form should stay docked exactly as it was. Today a double-click on the grabber reaches the system and maximizes the docked form. A plain click that is released without moving can leave the dock drag unfinished. The result should be no visible change, with later drags of the form still working normally.

Today, besides WM_ACTIVATE, the form window's WndProc handles only WM_NCLBUTTONDOWN on HTCAPTION for a docked form with FDragKind dkDock. It calls Owner.BeginDrag(false) and returns. A WM_NCLBUTTONDBLCLK on the same caption is not caught, so it goes on to base.WndProc, and the default handling probably maximizes the form. That is wrong for a docked form. Also, when the button comes up with no move, the release arrives as a WM_NCLBUTTONUP on the caption and not as a client WM_LBUTTONUP. The drag machinery probably never sees the release, so the drag begun on press is left hanging.

I will treat the double-click the same way as the press: begin the drag and swallow the message, so nothing maximizes. For a non-client button-up I will pass a synthesized WM_LBUTTONUP to Owner.DragMouseMessage so the drag ends normally. I do this for every WM_NCLBUTTONUP rather than only when a drag is active. I expect DragMouseMessage to ignore it when no drag is running, but that still needs a check. Mapping the message to the client button-up seems simpler than teaching the drag code about non-client messages. The test should deliver a down, up, double-click, up sequence on the grabber of a docked form. It should then check that the form keeps its docked width and the dock panel's client height, and that later title-bar drags still redock it.